In the gold box prize list, switching quickly between prizes can leave a prize stuck smaller than normal, or even invisible, when it is shown again. Each prize should always grow back to its normal full size, however often or quickly it is re-shown.

When a prize key matches, the prize is activated and `ScalePrize` is called with a target scale read from `val.Value.transform.localScale` at that moment. The comment says the animation grows from zero up to that target over 1.05 seconds. If the prize is switched away before the animation finishes, its localScale is probably left part-way, or at zero. The next time it is shown, that reduced value becomes the new target, so the prize shrinks a little more on each interrupted cycle.

I want a stable target instead of a live read. I can key a dictionary by the prize GameObject and record its localScale the first time it is shown, before any animation has touched it. Every later show reuses that recorded value. I keep it separate from `prizeDic`, because that dictionary is cleared in `AddGameIntoDic`, and I don't want the recorded scales reset along with it. Another option is to restore the scale when a prize is hidden, but that would need changes in more places. If prize objects are recreated, they just get new entries. A test should show a prize, interrupt its animation, show it again, and check that it ends at its original scale.